The retrieveJuryoJoho and retrieveOshiraseTempu calls of the application-status service do not work against the real service. The request and response message classes put their wrapper elements and body members in a namespace that the service does not use. The service contract itself uses a different one. As a result, requests for an attachment are not recognised, and received-info responses come back empty or fail to read. These message contracts should use the same namespace as the service, so that a notice attachment and the receipt information can actually be fetched.

Today the message contracts for retrieveJuryoJohoResponse, retrieveOshiraseTempuRequest and retrieveOshiraseTempuResponse all carry one namespace string, in both the MessageContractAttribute's WrapperNamespace and each MessageBodyMemberAttribute's Namespace. The ShinseiAnkenJokyoShokai service contract that lists these operations declares a different namespace, the one the service publishes. The messages are wrapped, so the wrapper element's qualified name decides whether each side recognises the other. With the old value, the request wrapper for retrieveOshiraseTempu goes out under a foreign name. The service probably answers with a fault.

On the response side, the XmlSerializer looks for retrieveJuryoJohoResponse or retrieveOshiraseTempuResponse in the wrong namespace. It then either fails or leaves @return unset. For the attachment, that @return is a base64Binary byte array, and the caller would get nothing back. The wrapper namespace is the real cause. The members are marked Form=Unqualified, so the child elements such as shinseiBango and oshiraseTsuban carry no namespace on the wire either way.

I still change the member Namespace values to match. Leaving two different strings in one contract invites the next reader to copy the wrong one. The value I use is exactly the one on the ServiceContractAttribute of ShinseiAnkenJokyoShokai and ShinseiAnkenUketsuke, so everything in this proxy agrees.

I could regenerate the whole proxy from the WSDL. However, the service contracts now live in their own hand-organised files with summaries that point to where each message contract lives, and a fresh generation would flatten that. Rewriting namespaces at runtime with a message inspector would also work. That would hide the mismatch instead of fixing it, and the code already has enough in the client path, such as the new Call wrapper and WebException mapping, without adding XML surgery. Correcting the attribute strings is the smallest fix that matches the contract.

Other message classes in this file and in the neighbouring proxy files may carry the same stale namespace. I need to look through all of them. That includes the retrieveJuryoJohoRequest counterpart and the contracts for retrieveNofuJoho, retrieveShoriJokyo, retrieveKobunsho and retrieveTotatsuJoho, plus the submit operations. A single mismatched wrapper silently breaks only that one operation. Nothing else about the contracts should move. WrapperName, Order, IsWrapped, the Unqualified form and the base64Binary data type stay as they are.

A test should pin the wire shape. I would build each message through a TypedMessageConverter for the contract and assert that the body's root element has the service namespace and the expected wrapper name. I would also assert that the children stay unqualified and in Order. The reverse direction matters as much. Reading a canned retrieveOshiraseTempuResponse in the service namespace must yield a non-null @return with the decoded bytes. A canned retrieveJuryoJohoResponse must fill @return. A guard test could reflect over every MessageContractAttribute in the assembly and require its WrapperNamespace to equal the ServiceContractAttribute namespace, so no further drift can slip in.